The price-change arrows in the odds grid come out wrong: prices are compared as text, so a move such as 9.50 to 10.00 shows a down arrow instead of an up arrow. The arrows should follow the numeric value. Picking a schedule hour from the dropdown list should also update the view, the same way typing it does.

The arrow logic in the cell-formatting code checks `nouvelleCote > ancienneCote` on two Strings. VB compares these as text, character by character, so "10.00" sorts below "9.50" and the arrow can point the wrong way when the number of digits differs. The fix is to compare `Val(nouvelleCote)` with `Val(ancienneCote)`. I keep `Val` rather than `CDbl` because `Val` always reads a dot as the decimal separator, whatever the culture, and it does not throw on odd text. Empty prices and prices starting with "0" are handled before this branch, so they still get the plain tile. `CompareCote` in the details form has the same text comparison and needs the same change, along with its doc comment.

The handler `cboHoraire_TextChanged` only handles `TextChanged`. Choosing an item from the list may not raise that event on every runtime, so I also attach `SelectedIndexChanged`. The handler can then run twice for one choice, which should be harmless because it only re-reads the text. Tests should check that 9.50 to 10.00 gives the up arrow, 10.00 to 9.50 gives the down arrow, and equal values give no arrow.